Book pages arrive wrapped in HTML whose look comes mostly from a `<style>` block in the head. The wrapper class sets the reader's chosen font family, a pixel size, the colour and right-to-left direction, and the headings and highlight classes use em sizes. The HTML-to-XAML converter drops `<style>` and reads only inline styles, so converted pages lose the font, size, direction and the coloured and bolded spans. Converted pages should keep what those simple element and class rules say. That includes font family, direction, and em sizes worked out from the enclosing size, so the flow document looks like the page the user chose.

Today `ConvertHtmlToXaml` parses the HTML into a `Node` tree, finds the body and writes blocks. `Styles` maps inline `style` declarations and a few attributes to XAML values: color, background-color, a numeric or px/pt font-size, font-weight, font-style and text-align. `style`, `head` and `script` are skipped wholesale. A page that puts its styling in a stylesheet therefore comes out plain. Font-family and the CSS `direction` property are ignored even when inline. An em font-size is deliberately left out because XamlReader cannot parse it.

I want to keep the output path as it is and fold the stylesheet into the tree before writing. Right after `Parse`, I collect the text children of every `style` node. I need to check that `Parse` really keeps style content as text children. Then I strip comments and pull out `selector { declarations }` pairs. I split selector lists on commas and keep only a bare element name or a single `.class`. That filters out `@font-face`, compound selectors like `.g-title.g-ltr`, and pseudo-classes without trying to match them wrongly. A tree walk then gives each element the declarations of every matching rule, joined with `;` in front of its own inline style. Element rules come before class rules, and the inline style comes last. `Styles` overwrites on each declaration, so the later one wins. That roughly gives CSS's cascade for these simple cases without writing a specificity engine. Rule order within a group stays source order, since the sort is stable. Style nodes remain in `Skipped`, so their text still never reaches the output.

Em sizes need the size of an enclosing element. The block writer already carries inherited styles through `Merge`. But `Styles` works on a single node, and I'd rather not thread a size through every call. So I give `Node` a `Parent`, set when `Parse` pushes a child. For an em value, I walk ancestors and call `Styles` on each until one yields a `FontSize`. That value may itself be an em size resolved further up. I multiply its number by the em factor, round to two places and keep its unit suffix. Under a 21px wrapper, `1.6em` should become `33.6px`. With no sized ancestor, the declaration is still dropped. Other relative sizes such as percentages stay unsupported. Parsing has to use the invariant culture, or a comma-decimal locale breaks both the numbers and the output.

I also add `font-family`, taking the original-case value with surrounding quotes trimmed, so a family like the Hafs font source string passes through as written. `direction` with `rtl` or `ltr` maps to `FlowDirection`. That matters because the wrapper class, not a `dir` attribute, carries the page's right-to-left direction.

Edge cases to keep in mind: a `class` attribute with several space-separated names, where any of them can match. Declarations the converter doesn't know, like margin and padding, which just fall through the switch. Elements with no matching rule, whose `style` attribute I leave untouched. Because the rules now apply, an existing test expectation changes: a paragraph's foreground now comes from a stylesheet rule instead of the inherited `#fff`. The class summary and the `Styles` summary need rewording to match.

Tests should pin the real page wrapper down: its `@font-face`, the wrapper class with font family, px size, colour and rtl, h1–h6 em sizes, and the highlight classes. The expected output should show the wrapper's font family and px size, `FlowDirection`, headings at the multiplied px sizes, and class colours and boldness. The compound `.g-title.g-ltr` rule should have no effect. Inline style should still beat a class rule, and an em with no sized ancestor should produce no `FontSize`.